When WBS progress rolls up through several levels, a parent's percent is wrong whenever its children are themselves summary nodes. Those children get weighted by their own contract value rather than by the total of the work beneath them. Parent progress should reflect the real contract value of each child's subtree, so percentages stay accurate at every level.

RollTrunk sums the children's costs and hours into each parent. It then computes ProgressPercent as a contract-weighted average, using ContractValue(c) for each child. That works when every child is a leaf. A child that is a trunk node, though, probably has no meaningful contract value of its own, since its worth lies in its descendants. So its weight is wrong, or it falls into the equal-average fallback when the total is zero. RollTrunk probably recurses into children before summing them. If so, I can record each trunk node's contract total in a dictionary as I compute it. Weighting then uses that rolled total when one exists and falls back to ContractValue for leaves. I could write the rolled total onto the node itself, but I don't want to overwrite a stored contract field. A side map keeps the result local to this pass.

The zero-total branch, the equal average, and the rounding stay the same. The dictionary has to be created before the root loop, because the local function captures it. A test should build a root with two trunk children whose leaves carry different contract values and progress. It should then assert that the root's percent weights each subtree by its leaf contract sum. It should also confirm that single-level behaviour, such as the 62.5 percent example, is unchanged.